The main window will not compile. It is one partial class spread over several files, and several of its fields are declared in more than one of those files. The compiler rejects every duplicate member. Each piece of window state should be declared exactly once so the project builds again.

The `MainWindow` partial in this file declares `_currentWordReadResult`, `_currentInvoice`, `_detectedFieldsOnlyInvoice`, `_mappingSession`, `_tableMappingControls`, `_activeTableMappings` and `_activeLines`. The sibling partials declare most of these again, so each repeat is a duplicate member error. Renaming the copies would only split one piece of state into two fields that drift apart. So I drop the whole block here and keep a single owner per field. `_tableMappingControls` stays with the table-mapping code, and `_activeTableMappings`, `_activeLines` and a nullable `_detectedFieldsOnlyInvoice` stay with the PDF partial.

The declarations also differ in nullability, for example `InvoiceModel?` versus a non-null `new()`. Every reader of the kept nullable field now needs a null check. I still need to confirm that `_currentWordReadResult`, `_currentInvoice` and `_mappingSession` survive exactly once somewhere in the other partials. The checks that matter are a clean build and a window that still opens and maps a table.